A state machine graph cannot be run today. Entering a sub state block does nothing: it does not enter its own state, and its sub state machine is never started. Even a sub sequence assigned from code is thrown away. When the flow reaches a sub state block, it should enter that state and start the sub state machine's "Start" flows on the same host. Without this, nested state machines cannot be used.

Right now the `SubStateMachine` property setter has an empty body, so the value that comes from the block property is dropped. `SetSubSequence` is just as empty, so `SubSequence` stays null whatever the caller hands in. The block also has no run behaviour of its own. I plan to make `StateBlock` an `ActionBlock` with In and Out connections, and to make its `Run` change the host's state machine to its state and then go on through Out. That gives this block a base to build on. The setter will store into `subStateMachine`, `SetSubSequence` will assign `SubSequence`, and `Run` will call `base.Run` first so the state change and the Out link behave exactly like a plain state.

After that, if there is a sub sequence, I init it against the same host, using `BaseHost.Of(context)` and falling back to the context itself. Then I raise `EventTriggered` for each entry point that is an `EventBlock` named "Start", so those flows run in the flow that entered the block. I am not building a separate host for the sub sequence, because the sub states should drive the same machine. If no sub sequence is set, the block acts as a plain state. The test should run Start → Idle → sub state Combat on one host and check that `EnterState` reports "Idle" and then "Combat". It should also check that the sub sequence's Start tracker fires exactly once, and that the outer "Combat" event flow is reached once.